In the script interpreter, a taken IF branch is recorded on the same stack that stores FOR and WHILE header line indexes, using the value 1. That value is also a valid line index, so a taken branch can be confused with a loop header on that line. IF/ELSEIF/ELSE/ENDIF bookkeeping needs a marker that cannot collide with any line index.

Right now IF pushes 1 onto listFunctionContext when its condition is true and 0 when it is false. A taken ELSEIF overwrites the top entry with 1 so later ELSE/ELSEIF branches get skipped. The doc comment says this same list also holds the line indexes of FOR and WHILE headers, so blocks must nest strictly. Because 1 is also a real line index, a "branch already ran" entry looks exactly like a loop header on line 1. Anything that inspects the top of the stack cannot tell the two apart, so block matching can go wrong when a script starts a loop there. I'll use -1 as the taken marker instead, since a line index is never negative. That seems simpler than adding a separate stack or tagging entries, which would mean reworking every push and pop the loop handlers do.

The IF push, the ELSEIF overwrite, and their comments all change to -1. I still need to check the ELSE, ELSEIF and ENDIF handlers, and any other place that reads these entries, for comparisons against 1. Those have to test for -1 now, or branch skipping breaks. A test should put an IF/ELSEIF/ELSE chain inside a FOR or WHILE whose header is at line 1, and check that each branch runs only when expected and the loop still iterates correctly.